The RDM observer code still types its layout-group proxy and observer-target manager as RdmObserverTargetsManager. The shared manager that RDM observer blocks should hold is RdmObserverBlockUpdaterManager, which lives in the RDM engine namespace. The observer and its factory need to be aligned on that type so they build and share one manager instance.

In this file the observer keeps a readonly field, _pcmLayoutGroupProxies, typed as RdmObserverTargetsManager. That is the same role the block factory fills with its _observerTargetsManager field and constructor parameter. The factory's comment says every observer block shares the same targets manager. So the field type has to match whatever the factory passes in. The manager that is meant to be shared is RdmObserverBlockUpdaterManager, from SympholightCore.Workflow.Blocks.Rdm.Engine. I change the field type and add that using directive. I could keep the old name with an alias, but that would hide which manager is really in use, so I change the types directly.

The factory needs the same change: its field, its constructor parameter and the using directive. The variable names can stay as they are. I still need to check that wherever the factory is constructed now passes an RdmObserverBlockUpdaterManager. I also need to confirm that every member the observer calls on this field exists on the new type. A test should build an observer block through the factory and confirm that it receives and uses the shared updater manager.